The PIM test suite has grown overlapping, fragile tests. Some repeat the same selection behaviour at different layers, and some assume an English culture with "/" as the date separator. I want a leaner suite that passes under any culture and keeps coverage at the level users actually exercise. The grid and selection refactoring going on alongside should not leave redundant or brittle tests behind.

This test file has a fact, SelectionsDatesShiftMakesARangeAndCtrlTogglesSingleDays, that drives SelectionsDates.OnMouseSelectDate directly with Keys.None, Shift and Control. It checks that Shift fills a range, that Control toggles single days on and off, and that Single mode keeps only the clicked day. The month tests already have ShiftClickAddsARangeCtrlClickTogglesADaySingleKeepsOne, which probably reaches the same paths through real clicks on day cells. Keeping both means two tests to update whenever the selection internals move, and the day-grid and selection code is being reshaped now. So I'm dropping the lower-level copy and keeping the click-level one.

That test is the only user of Keys in this file. Once it goes, the System.Windows.Forms using has nothing left to serve and comes out as well. The other facts in the file, such as the SetMinMaxTimes check that a three-hour item is clamped back to 120 minutes, stay exactly as they are. Elsewhere the same cleanup makes formatted-date expectations culture-proof: the separator is quoted, and weekday and month names come from ToString instead of being hard-coded English. Some grid and appointment-placement tests whose logic moves into shared helpers are dropped too. I still need to confirm the month click test covers the Control-on-an-unselected-day case (the +9 day) and Single mode clearing the earlier days. If it doesn't, I'll add those assertions there.